Tool windows across the client declare their look in many different ways. Some use Style.TOOLWINDOW, others Htmlayout.Style.ToolWnd, HW_TOOL_WINDOW, ToolWindowStyles or OR'd combinations, and some mix in topmost or border flags. Every window attribute should describe its frame and its tool-window or topmost behaviour the same way, as plain Win32 window styles and extended styles, so behaviour is predictable and the declarations are easy to read.

The two statistics windows in this file, StatAnchorSalesPerformanceWindow and StatAnchorSalesDetailWindow, set Style = Style.TOOLWINDOW in their Window attribute. Other windows in the project use a different alias for the same intent, so the meaning depends on which one a file happens to use. The fix is to say what is meant: Style.WS_OVERLAPPED for the frame, and the tool-window behaviour carried on the separate ExStyle property as ExStyle.WS_EX_TOOLWINDOW. That is how Win32 itself splits these flags. I keep the title, view path and 960×640 size the same.

I must not add WS_EX_TOPMOST here. Only the windows that already asked for topmost get it, such as the ones using TOPMOST or TOP. The old aliases probably have to go away or be remapped in the Style enum. The Window attribute needs an ExStyle property, and window creation has to pass it through. That code still needs a look. A check should confirm that both windows open as tool windows at 960×640, are not topmost, and stay out of the taskbar.